In the Modbus simulator, the check for whether an input string is a numeric literal accepts "NaN", "Infinity" and "-Infinity", because double.TryParse with Float style in invariant culture parses them. Such tokens should be treated as names, not numbers, so that only finite values count as numeric and their parsed value is never NaN or infinite.

Today both the boolean check (the method that ends by returning double.TryParse on the trimmed input) and TryNumber call double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. That parser accepts the invariant NaN and infinity symbols, so a token like "NaN" is reported as a number. TryNumber then hands back a NaN or infinite value. Anything downstream probably assumes a finite double, and the comment on the check does not yet say that such text should be read as a name.

I am putting the finiteness rule in TryNumber. After a successful parse it rejects NaN or infinity, resets v to 0 and returns false. That keeps its contract of writing 0 on failure. The boolean check will delegate to TryNumber, so the rule lives in one place rather than in two copies of the same TryParse call. Overflow needs care: a huge literal such as "1e400" may parse to infinity on newer runtimes, and it will now be rejected too. That seems right. Tests should cover "NaN", "Infinity" and "-Infinity" (false, value 0), plus "1250", " 1.5e3 " as 1500, and "1,5" failing as before.